Uploading the backup archive currently ignores the backup file and reads the current data file instead. Worse, it wipes the running period's groups and data entries held in memory, so everything collected since the last save is lost whenever an upload runs. The upload should read the backup file it is given and leave the in-memory state alone. Reloading from disk should keep working as it does now: start empty, load the current data file, and keep state only when the import succeeds.

Today `ImportArchive` takes a path, but it only logs it. It always sets `dataFilePath` from `GetDataFilePath()`, and before reading anything it clears `_groups` and `_dataInfos`. It then deserializes straight into the `_dataInfos` field. The upload routine calls it with `GetBackupFilePath()`, and the comment there admits the result: the live state is replaced by the current data file. So an upload reads the wrong file and also destroys the running period. `ReloadFromDisk` is the only caller that wants that clearing, because it really does mean to replace memory with the current data file.

The cause is that one helper mixes two jobs: parsing an archive, and resetting the store's own state. I want to split them. The parsing part will honour its `path` argument and write the deserialized list into a list the caller supplies, the same way it already hands back `groups` by ref. The reset part moves into `ReloadFromDisk`. It clears `_groups` and `_dataInfos` there before the read, and it passes `_dataInfos` itself by ref, so the data file's entries still land in the field. The comment about the next `SaveDataFile` appending to the loaded entries goes with that clearing.

I could give the helper a flag that says "clear live state" and keep the field writes inside it. But that keeps the hidden side effect in a function whose name suggests a pure read. A ref list is simpler, and it matches how `groups` already works. The upload caller then gets its own local list for the backup's entries and never touches the fields.

Some edge cases need care. In `ReloadFromDisk`, the clearing still happens before the file check. So a missing, empty, unreadable or schema-mismatched data file still leaves `_groups` empty, which is what the doc comment promises; I'll tighten its wording so it no longer credits the helper with the clearing. On the upload side, a missing or bad backup now leaves memory exactly as it was. The decompression step writes to `GetUncompressedFilePath()` no matter which archive is read. That temporary file is probably shared, so a reload and an upload should not run at once. I still need to check how callers serialize these operations.

There is another thing to check. The code that decompresses `dataFilePath` into the uncompressed file now receives the backup path during an upload. I need to confirm it copes with that file's format and location. The `[Out]` attribute on the `path` parameter is unclear and does nothing useful, but I'll leave it, since it doesn't affect behaviour. `ReloadFromDisk` still calls `ClearGroups()` after a successful import; I need to look at what that does to be sure it doesn't undo the freshly assigned `_dataInfos`. No other caller of `ImportArchive` should exist, but I'll search to be sure the new signature compiles everywhere.

A test should set up a data file and a separate backup file with different groups, and fill the in-memory groups and data entries. It then runs the upload path and checks three things: the in-memory collections are unchanged, the groups handed to the upload come from the backup, and the archive time is the backup's last entry time. A second case runs the upload with no backup file and expects a false result with memory untouched. For `ReloadFromDisk`, one test checks that it replaces memory with the data file's contents on success, and another checks that it leaves `_groups` empty when the schema version doesn't match.